Players cannot reach the city hall's upgrade through the game's own interface. Tapping the building does not select it, and the city hall dialog only shows info buttons. Nothing lets a player start the upgrade or pay gems to finish it early. The dialog should offer both actions, each enabled only when it can be used, and should show the gem cost of the speed-up. A tap on the building should select it the same way the selection manager does.

At the moment the only way to drive the city hall flow is to call it directly. The existing test selects the cell through SelectionManager.SelectObject, then calls cityHall.UpgradeBuilding() and SpeedUpUpgrade() itself. A real tap on the cell's TappableObject does nothing to select it. CityHallView holds just the population and mastery info buttons, so there is no player-facing path to upgrade or speed up. I will give AppCell a handler for the tap-ended event that calls SelectionManager.Instance.SelectObject when the tapped object is the cell itself. How that handler gets subscribed to TappableObject still needs a look.

I will route the upgrade through the dialog rather than adding CTA buttons on the building. The controller gains CanUpgrade, CanSpeedUpUpgrade, SpeedUpCost, Upgrade and SpeedUpUpgrade, and these delegate to the model and the behaviour. The view refreshes interactability after Configure and after each upgrade or speed-up press. The cost label is blank whenever speed-up is unavailable. The test should tap the cell rather than calling SelectObject, to collect revenue. After one frame it checks the UpgradeReady state and taps again. After another frame it finds CityHallView and presses upgrade, then speed-up. Finally it asserts that the level rises only once the completion CTA is tapped.